Several accessor methods in the parameter storage code cast a value into a local variable and then return that variable on the very next line. It happens when deserializing the common parameter file into a WPTypeDefine and when fetching the PathCP, ScanNode, Pt, Edge, Path, WP and WorkPose lists from their dictionaries. The extra locals add noise and trip the IDE's "inline temporary variable" hint. I would like these methods tidied so each returns the cast value directly. Behaviour, return types and error handling must stay exactly as they are.

Today each of these getters walks the loaded parameter dictionaries. When it finds the key it wants ("PathCP", "ScanNode", "Pt", "Edge", "Path", "WP" or "WorkPose"), it casts the entry to List<Dictionary<string, object>>, stores that in a local such as pathCPs, weldEdges or workposes, and returns the local right away. The reader for CommonParamFile does the same. It deserializes through a JsonSerializer into a WPTypeDefine local called wpDefine and then returns it from inside the using block. None of these locals is used for anything else, so they are only noise and static analysis flags them.

The fix is to return the cast expression directly in each spot. I am not moving the casts into a shared helper, such as a generic "get list by key" method, even though the repeated ContainsKey-then-cast pattern suggests one. That would change the shape of seven methods and their surrounding loops and conditions, which is a larger refactor than this cleanup calls for. I am also not switching to the as operator or TryGetValue. Either one would change behaviour when the stored object is not actually a List<Dictionary<string, object>>. A direct cast throws there, and I want to keep that, because the existing try/catch blocks around the file-backed readers expect it.

On edge cases, evaluation order and semantics are the same. The cast still happens before the return. In the deserialization method the return still sits inside the using, so the StreamReader is still disposed and any exception still reaches the same catch. The fall-through paths that return null, or reach the else branch in the WorkPose getter, are untouched. No callers need to change, because the signatures and return values are identical.

Tests should pin down that each getter still returns the same list instance stored under its key, and still returns null (or follows the existing else path) when the key is missing. The WPTypeDefine loader should still deserialize a known file correctly, and a malformed or wrongly typed entry should still throw an InvalidCastException.